The sign-in platform name "Facebook" is typed as a raw string in several places where Facebook sign-in, sign-out and analytics events are triggered. A typo in any copy would silently skip Facebook behaviour for signed-in players. Platform names should come from one shared definition.

Right now this manager compares strings against the literal "Facebook" in four places. NewbieEnd and UpdateLv check Proxies.player.vo.signPlat before sending the "tutorialcompletes" and "levelup" data to facebook. SignIn checks currPlat, and SignOut checks signPlat. The same literal, along with "Google", also appears in the UI panels that show the share button and in the sign-in panel that calls SetSignPlat. So the value is written in one place and read in many. If one copy drifts, nothing fails to compile; the feature just stops running. I'm moving every read and write to the shared platform constants in the plat code, so the setter and all the readers agree by construction.

Only the literal changes, so every branch should behave exactly as before. The shared Facebook value must still equal "Facebook". signPlat is probably persisted in player saves, so changing the text would strand existing players. I need to check that this file can reach the plat namespace, since the panels need a new import for it. A test should pin the constant values and confirm that SignIn and SignOut still route to facebook when the platform is Facebook.